The GSTR 9C upload control crashes when its financial year (FY) property is set to null or to a short, incomplete value, for example while it is being cleared or bound. It should simply ignore such values instead of throwing.

When FY changes, FYCallBack casts the dependency object to GSTR9CUploadNew. It then builds FilingPeriod as "03" plus FY.Substring(5), so "2023-24" becomes "0324". A null FY throws a null reference. A string shorter than five characters makes Substring(5) throw, because the start index is past the end. The handler is async void, so the exception escapes with nothing to catch it, which probably brings the app down.

The fix is an early return at the top of the callback when FY is null or its Length is under 5. FilingPeriod, LicenseVersion and the rest of the callback then stay as they were for that value. I am not adding format parsing here. A five-character value still gives "03" plus an empty string, which keeps today's behaviour for that case. I also update the comment so it no longer says a short value throws. A test should set FY to null, to "", and to "2023", and check that nothing throws and FilingPeriod is unchanged. It should also check that "2023-24" still gives "0324".